When editing an existing stock voucher, picking a different item from the goods popup for a row that is already saved replaces the row on screen, but the old stock_io record and its paired stock-in record are left in the database. Saving the voucher then leaves orphaned or duplicate stock entries. Also, changing the warehouse on an edited voucher does not carry over to rows that already exist. The detail deletes, inserts and updates should also succeed or fail together with the rest of the save, so that a failure cannot leave a voucher half-written.

In the popup branch, when blnIsFromPopup is true, the code overwrites this.mcolGoodsChose[intIndex] with the new colOJ so that no extra row is appended. That is fine for a new voucher. In edit mode, though, the row being replaced may already stand for a stored stock_io record, carrying a DetailID. Overwriting it discards that ID, and the save path has no way of knowing the record should be deleted. The record stays behind. For transfer-style vouchers, which have a matching stock-in row, that row stays behind as well.

The save path already deletes rows whose IDs it collects from mcolGoodsRemove, using "delete from stock_io where row_id in (...)". So the least invasive fix is to queue the old row in mcolGoodsRemove before overwriting it. I only do this when mintOPType is gConst.OP_TYPE_EDIT and the old entry has a non-null GoodsID and a non-empty DetailID. A blank placeholder row, or a row that was never saved, has nothing to delete, and queuing it could add an empty ID to the IN list. For the paired inbound row I call GetRowIDStockIn with the outgoing DetailID. If that returns something, I add a minimal GoodsChoseClass holding only that DetailID. I still need to check that the removal loop reads only DetailID, because this stub has nothing else set. I could instead update the existing record in place with the new goods, but the update statement never touches the goods column, so delete plus insert is the cleaner route.

The update statement for existing detail rows sets voucher_date, unit, qty, remark, batch and sort, but not warehouse_id. Switching the warehouse on an edited voucher therefore leaves the old rows in the old warehouse. I add warehouse_id=strWarehouseID to the update. I should confirm that strWarehouseID is in scope at that point and holds the right value for each row, since a transfer has two warehouses.

The delete and the final insert and update batches currently pass null instead of transaction to MysqlClass.ExecuteSQL and ExecuteDetailSQL. They run outside the save's transaction, so a later failure cannot roll them back. Passing transaction to these calls brings them into the same unit of work. The batched flushes that fire at intExecuteRows >= 500 should get a look too, to check that they also use the transaction.

A test should open a saved voucher in edit mode and replace a saved row's goods through the popup. After saving, it should check that the old stock_io row and its paired stock-in row are gone and that exactly one new row exists. It should also check that replacing an unsaved or blank row queues nothing for removal. It should change the warehouse and confirm the existing rows are updated. It should force a failure after the delete step and confirm the whole save rolls back.